The printer search form misbehaves in three ways. A condition on a non-text column, such as a date like 2024-12-13, is placed into the query as typed, so it is read as an expression or breaks the query rather than matching. Starting a search while a condition row has no column chosen crashes the form instead of showing the usual database error message. Opening a result's details takes the printer ID from the first list column, which is wrong unless IDPrinter happens to come first. Searches with date conditions must return the right printers, and the form must not crash.

Today BuildWhereClause pastes each typed value straight into the SQL. For columns whose database name starts with "txt" it wraps the value in quotes and doubles any single quote. Every other column gets the raw text. That works for a plain number like 10, but a date typed as 2024-12-13 becomes bare arithmetic or a syntax error, depending on the engine. Start_Search also calls BuildSearchSQLString before its try block. So a condition row with no column or operand picked fails on SelectedItem.ToString(), and that exception escapes the handler that reports database errors.

My plan is to stop formatting values myself and pass them as parameters. Each condition becomes the column, the operand, and a ? placeholder, and the value goes into a list kept on the form. That list has to be in the same order as the placeholders, because OleDb-style ? markers are probably bound by position. BuildSearchSQLString clears the list first, then each BuildWhereClause call appends its value. The "*" to "%" swap for LIKE stays. I considered adding more per-type branches, such as quoting dates or wrapping them in # marks, but that means guessing each column's type from its name prefix. Binding avoids that and treats text and other columns the same way. The values are passed as strings, so whether the driver converts them correctly for numeric and date columns still needs a check in RUNSearch.

RUNSearch therefore needs to accept the value list and bind it in order. Its code lives elsewhere and still needs to be changed and checked. I'm also moving the SQL build inside the try, so a missing column or operand lands in the existing catch and is reported like a database error. For the details view, I'll read the ID from the SubItem at the index of "IDPrinter" in _ColumnNames rather than from the first column. That assumes _ColumnNames matches the column order of lstResult, which I should confirm. If IDPrinter isn't among the selected columns, IndexOf returns -1 and the SubItems lookup throws. The surrounding catch handles that case.

A test should start a search with no column chosen and expect a message starting with "Fehler bei der Datenbankoperation" rather than an exception. It should then run a three-condition search: a LIKE on Serialnumber, a numeric > on numPrintEnergyOffsetFactory, and an equality on Production Date with 2024-12-13. That search should complete without error and return the expected serials in descending order of the sort column.